In the analyte mapping dialog, rows already mapped to an existing destination bead show the wrong bead name. Sometimes the row fails instead. The stored mapping holds the destination bead's id, not its position. Each mapped row should show the name of the bead with that id, so users can trust the mapping they review.

For each source analyte, the row reads `m_ppt.NewHashList[i]`. When X is 0, the code treats Y as a child index into `destinationBeadInfo` and calls `GetChild(pptBeadInfo.Y)`. But Y holds a destination bead id. So when ids and positions differ, the alias shows some other bead's name. When the id is past the last child, `GetChild` probably returns nothing, and `dbi.BeadName` then dereferences null. I also fix the comment that says Y is a child index.

I'll walk the destination children from 0 up to `numberOfDestinationBeadInfo`, cast each to `FenleLinBeadInfo`, and take the first whose `BeadId` equals Y. A linear scan is fine at plate sizes, and building a lookup dictionary only for this would be overkill. If no child matches, or a child isn't the expected type, the alias stays "Click here to assign" instead of throwing. Tests should cover three cases: ids that differ from positions still resolve to the right name, an unknown id falls back to the default text, and a non-`FenleLinBeadInfo` child is skipped.